Several internal helpers in Module1 are named for what they were assumed to do rather than for what they actually are. For example, a routine that moves a two-word owning pointer is called "MoveListStorage", comparisons on a node-based list iterator are described as vector iterator checks, and one accessor is named only for its arithmetic ("FirstPointerPlusEight"). The names mislead anyone reading call sites or matching this code against the container it models. The helpers should be renamed to reflect their real roles: shared-pointer move construction, int node-holder setup, allocation and release, and list iterator comparison and value access. Behaviour must not change.

Every helper here is small and does one thing, and none of that changes. MoveListStorage and MoveTreeListStorage copy two 32-bit words from _Right into self and then zero both words in _Right. AllocateTreeNode clears the node slot at offset 4, reads the allocator from the first word and stores the result of AllocateIntNodes with a count of 1u. ReleaseTreeNode returns the node word and clears it. InitTreeNodeHolder stores the allocator and zeroes the node slot. The two iterator helpers compare the first word of each std.bqt. FirstPointerPlusEight returns that first word plus 8 as an int pointer.

The names are the problem. A pair of words moved together, with ownership transferred and the source emptied, is how a shared pointer's move constructor behaves: a value pointer and a control-block pointer. It has nothing to do with list storage. The two move variants differ only in the pointer type, std.brj or std.brl, so I can give both the same name, SharedPointerMoveConstruct, and let overloading choose. The tree-node functions work on a holder that owns one int node together with its allocator, so I am renaming them IntNodeHolderConstruct, IntNodeHolderAllocate and IntNodeHolderRelease. Dereferencing the first word at offset 8 suggests a node whose value follows two link pointers. That makes std.bqt probably a list iterator, not a vector iterator, so the new names are IntListIteratorEquals, IntListIteratorNotEquals and IntListIteratorValue.

I am choosing overloads for the move helper rather than type-suffixed names. Both functions do the same operation on different specialisations, and one name states that directly. The one catch is that a call passing null to the overloaded name would become ambiguous. Any such call site needs to be checked and given an explicit cast.

Besides the signatures, the comment inside the allocate helper mentions InitTreeNodeHolder by name and has to point to IntNodeHolderConstruct. Every caller of the old names has to be updated too. I still need to search the partial class for uses, because stale names will not compile and that will catch misses. The doc comments on the move helper and the release helper describe behaviour, not names, so they can stay as they are.

Since this is a rename only, tests should pin down behaviour so that none slips in with it. A move should leave self holding both source words and _Right holding zeros, for both overloads. Allocate should set the node slot from AllocateIntNodes. Release should return the node and leave the slot at zero. Construct should store the allocator and a zero node. The iterator equality and inequality helpers should give opposite results, and the value accessor should return the first word plus 8.